Pressing the back button (the title-bar button, or the hardware button on phones) gets less reliable the longer the app is used. Every page that is visited leaves its back handling behind. One press then runs the handlers of pages the user has already left, as well as the one on screen. The result can be several navigations, or landing on the wrong page. Back should do only what the page currently shown intends, however many pages the user has been through.

In OnNavigatedTo, TodoListPage subscribes an anonymous lambda to SystemNavigationManager.GetForCurrentView().BackRequested. When the Windows.Phone.PhoneContract 1.0 is present, it also subscribes one to HardwareButtons.BackPressed. Each lambda navigates the Frame to WorkflowSelectionPage and marks the event handled. Nothing ever unsubscribes them. These events live on the current view and on a static class, so handlers pile up every time a page is entered. A later back press calls all of them, including ones that belong to pages no longer displayed. AddressSearchPage, VisitListAddressesPage, InfoPage and VisitListPage follow the same pattern and get the same treatment. The remaining pages still need a look.

A lambda written inline cannot be removed, because each `-=` would name a new delegate. So I keep the delegate in fields, _backRequested and _backPressed, typed EventHandler<BackRequestedEventArgs> and EventHandler<BackPressedEventArgs>. Those types need `using System`. I assign the field inside the `+=` expression so the subscription code keeps its shape. OnNavigatedFrom then removes both. I could instead restructure the pages around one shared back handler or use Frame.GoBack. That would change where back leads, for example VisitListAddressesPage always going to VisitListPage and InfoPage returning to its parameter page, and I don't want that. Unsubscribing on the way out is the smallest fix that leaves each page's destination alone.

Edge cases: the hardware removal sits behind the same contract check as the subscription, so HardwareButtons is never touched where it isn't available. Removing a null delegate is harmless. If a page instance is cached and entered again, the field is overwritten with the new lambda, and the previous one has already been removed when the page was left. A test should visit several pages and then press back once. It should check that exactly one navigation happens and that it goes to the current page's intended target.